On 64-bit builds, piano note playback in the view model keeps the MIDI output handle as a 32-bit int. The native handle returned when the device is opened gets truncated to fit, and that damaged value is then passed to the calls that send notes and close the device. Clicking a key may then play nothing, or the device may fail to close. Handles need to survive intact on every platform.

Right now midiOutOpen in NativeMethod receives a real IntPtr from the native call, squeezes it through ToInt64 into an int, and hands that back through a ref int. The view model stores it in the PianoHandle property as an int. It passes it to PlayPianoNote and StopPianoNote, which forward it to midiOutShortMsg and, probably, midiOutClose. Both of those are declared with int handles. On a 64-bit process a pointer-sized handle doesn't fit in an int, so the stored value can be wrong and every later call uses a bad handle. The mouse-down handler seeds the local with 0.

I'm making the handle pointer-sized all the way through rather than widening it to long. IntPtr matches the native signature on both 32-bit and 64-bit and removes the conversion entirely. So the wrapper assigns nativeHandle directly, the two externs take IntPtr, and in this file the property, the local (now IntPtr.Zero), and both helper signatures switch over. Other callers of these methods probably need a look. A test should check that the handle from opening the device is the same value used by the short-message and close calls in a 64-bit process.